The compiler reports warnings about locals that are assigned and never read: `gesture` in the select-area tap handlers, `levelDataLayersCount` during level construction, and `recipientTransform` and `stepsCount` in the constraint code. Several other spots assign a temporary or a null placeholder only to pass it on once, which adds noise when reading. The warning list should be clean, and these paths should read more directly. Behaviour must not change in any way, including camera positioning, layer mesh loading, door frame spawning and door reset.

In the level's tap handler, `gesture` is cast from `sender` and never used. The handler only checks `Shapist.status`, `selectArea.enabled` and the menu status before it calls `Shapist.menu.ChooseLevel(this)`. The treat level's handler has the same unused cast. While building layers, `levelDataLayersCount` is read from `levelData.layers.Count` and then ignored, because the loop uses foreach. In the constraint struct, `recipientTransform` and `stepsCount` are also unused. Each of these triggers an "assigned but never used" warning, so I delete them. Dropping the `sender as Gesture` cast has no side effect. Dropping the `.Count` reads also does nothing, since they are plain property reads on lists.

Elsewhere the code has single-use temporaries: `delta` in the center position setter, `center` and `res` in the camera center getters, `mesh` from `Resources.Load` in the layer setup, and `temp` and `newColor` in the door. There are also two-step declarations that assign null and then assign for real, for `doorFrame` and `slicedMesh`. I inline the temporaries and merge the declarations with their first assignment. Each expression is evaluated once either way, and in the same order, so results are identical. I leave the comment about the setter's no-rotation-or-scale assumption in place, because it still describes what the setter does.

No behavioural test is needed beyond checking that the build has no warnings from these sites and that existing scenes behave as before. Worth a quick check: tapping a level still opens it from the menu, the camera centers the same way, merged layer meshes still load, and door frames still spawn. This is a pure cleanup, so I am not touching other logic.